Sorting a column as numbers or dates gives wrong results, and it gets worse in descending order. Every comparison can count as a failed parse, so a few text cells can quickly switch numeric or date sorting off for the whole sort. A value equal to the reference item is never checked and never has its decimal separator normalized. Descending sorts check the wrong value. Each row should be checked once, the same way in both directions, so mixed columns still sort by number or date.

In the sort routines, the attempt to parse a double runs only when `firstItem != defaultItem`, and it parses `firstItem` on every pass of the inner loop. Each exception increments `checkNumberFormat`, and `tryDouble` is dropped once that count is greater than 2. So the count tracks comparisons, not rows. One non-numeric cell compared several times can turn numeric sorting off alone. The guard also skips the decimal separator swap on `firstItem` and `secondItem` whenever the item equals `defaultItem`, so those comparisons see unnormalized text. Parsing only `firstItem` ignores direction. When `ascending` is false, the value that matters is probably `secondItem`. The date check has the same three problems.

I will drop the `defaultItem` guard so the separator swap always runs. I will test-parse only when `ii == 0`, choosing `ascending ? firstItem : secondItem`. The date check gets the same `ii == 0` gate and the same choice. The separator swap stays on every comparison because the later compare depends on it. Only the parse is meant to probe the row. The sibling sort files follow the same pattern with `num`, `j`, `i2` and `i`, and the comment describing how failures are counted is updated there to match. The rest of this file should be checked for other comparison loops with the old guard. Tests should cover a mostly numeric column with one or two text cells sorting numerically in both directions, a third failing row turning numeric sorting off, comma and dot decimal input, and a date column sorted descending.